Report endpoints that take a date range string such as tdate fail when only one date is supplied. A range with no "-" separator splits into a single part, and reading the end date then throws an index error. Users who pick a single day get an error instead of a report. A lone date should be treated as both the start and the end of the range, so single-day reports work across these controllers.

In this file, two actions split tdate on "-" with empty entries removed. They parse arrDate[0] as the start and arrDate[1] as the end, both with the en-US culture, and fall back to DateTime.Now when tdate is empty. The existing comment already says that a single part leaves no arrDate[1]. So a non-empty tdate holding one date, or a string like "1/2/2020-" whose trailing empty entry gets dropped, throws IndexOutOfRange before any report logic runs.

The smallest fix is to take the end date from the last element, arrDate[arrDate.Length - 1]. With two parts this gives the same index as before. With one part the start and end become the same date, which is the meaning I want. I prefer this to adding a length check with a separate branch, because it keeps the expressions in line with the existing ternary style. The same pattern shows up elsewhere (dt in the metrics lookup and selectedDate in ReloadReport), so those need the same edit, and the comments describing the old failure should be reworded. Some edge cases stay as they are. A string like "-" with only separators still leaves no elements and will still throw on index 0. Strings with more than two parts now silently use the last one as the end date.

Tests should check that a single date gives sd equal to ed, that a normal two-date range parses as before, and that an empty tdate still gives the current time for both ends.